The code that starts an action stores its runtime record in a local named `action1`. That name sits next to `action` and reads like a second action, which is misleading. I want it renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Right now, when an action starts, the code builds an ActionRuntimeData. It sets Type, EntityClassId and EntityId from the action and its Entity. Then it passes the record to ActionDatasAdd, keyed by action.Entity.Id. After that it sets ApplyId, adds the entity to the Container and may raise OnActionStart. The local is called `action1`. It holds runtime data, not an action, so the name is easy to mix up with `action` right beside it. I'll rename it to `actionData` to match its type and the ActionDatasAdd call.

This is purely a rename. The assignments, their order and the ActionDatasAdd call stay the same. The name is local to this method, so nothing outside has to change. I should still check the rest of the method for other uses of `action1`. No new test is needed; building the code and running the existing tests should be enough.